Parsing a video can hang forever. If the media never reaches playing, ended or error, the parser keeps waiting and never returns, so whatever called it stalls with it. I want parsing to give up after about five seconds, stop the player, and report that the attempt timed out.

Right now MediaFactoryVideoParser creates a player, mutes it, calls Play and sets Position to 0.2f. Then it loops on media.State, sleeping 100 ms each time, until the state is Playing, Ended or Error. There is no exit other than those three states. A file that sits in opening or buffering forever therefore blocks the calling thread for good, and the class summary even says so. The simplest fix is to keep the existing polling loop and count elapsed time in it. I add 100 per iteration, and once the count passes 5000 I call player.Stop, set result.IsTimeout and return early. I choose this over a stopwatch or a wait handle because it fits the sleep loop that is already there. Because the check uses a strict greater-than, the loop actually gives up after about 51 polls, and the real elapsed time drifts with how long each State read takes.

This depends on the result type having an IsTimeout property. That probably needs adding or checking elsewhere. Callers should also check it rather than trust a missing Duration. I should look at whether the early return skips any cleanup that the normal path does after the loop. The summary comment has to change to describe the new limit. A test should use a media that never leaves a non-terminal state. It should check that the call returns, that IsTimeout is true and that Stop was called. It should also confirm that a media which reaches Playing quickly still gets its Duration.